The dev-tools tab traversal no longer builds, because the container and view APIs it uses were retyped elsewhere. The contained view and each tab container's active subview now come back under a different view type. The traversal should compile again against that API and still walk down through nested tabbed views the same way as before.

The traversal clears mViewTravs and takes mTabsOwnerContainer.ContainedView, which it holds as an IView. It casts that to ViewEx and passes it to PrepareForTabVisitations. That method loops while the parent view has more than one entry in Buttons. On each pass it calls parentView.GetActiveView() to get a ViewEx subView, and it breaks when that is null. Other changes elsewhere probably retype ContainedView to VimView and replace GetActiveView with GetActiveVimView, which returns a VimView. So the local variable has to become VimView, and the subview needs an "as ViewEx" cast.

I'm using "as" and not a hard cast on purpose. An active view that isn't a ViewEx then becomes null, and the existing null check ends the descent cleanly instead of throwing. The same holds for the top-level cast of contView. I should still search the project for other callers of GetActiveView or ContainedView. A test should pin down that nested tabbed containers get traversed as before, and that a non-ViewEx active view just stops the loop.